The test suite repeats the same reflection boilerplate in many places to read and write private fields. Binding-flag constants are built anew in each spot, and some test classes keep their own Get/Set helpers. I want one shared way to do this across the test files. That keeps the tests shorter and consistent.

In ProgressTests, a loop sets the static fields "first" and "second" on ScoreEntry (aliased S). It does this through typeof(S).GetField with NonPublic | Static flags, which is the only reason System.Reflection is imported there. The shared GameFixture is about to gain internal Get and Set helpers. Their flag set covers NonPublic, Static and Instance, and Set takes an optional type for static targets. With that, this call becomes GameFixture.Set(null, name, special[i], typeof(S)). I have to pass the type explicitly, because with a null target there is no object to call GetType on.

I qualify the call with the class name rather than adding a using static for GameFixture. There is only one call site in this file, so qualifying keeps the file lean. Once the call is gone, the Reflection import is unused and I drop it. The broader flag set still finds the same private static fields. The existing progress assertions cover this behaviour, so no new test is needed.